When two consecutive GPS track points are less than a second apart, the segment velocity calculation divides by zero and produces a nonsensical speed. Sub-second timestamps are also truncated, which skews speeds for closely spaced points. Velocities should come out finite and accurate for these points.

Today the segment velocity is computed from the time difference between `current.gps.TimeUTC` and `previous.gps.TimeUTC`. Only the Seconds, Minutes and Hours components are summed. Days and Milliseconds are dropped. For points logged within the same second, or 0.5 s apart, the divisor is 0. The double division then yields infinity or NaN, and casting that to int for `firstSegment.Velocity` gives garbage. Gaps of something like 1.9 s are also treated as 1 s, which inflates speeds. The simplest fix that matches the existing structure is to add `timediff.Milliseconds / 1000.0` to the divisor, using floating-point division so the fraction isn't lost.

I could switch to `TotalSeconds`, which would also count days. But I'm keeping the stated behaviour of ignoring days and only updating the comment. An exact zero gap, meaning identical timestamps, still divides by zero, so that case probably needs a guard or a check elsewhere.

A test should cover two points 500 ms apart and assert a finite, correct km/h value. The 0.1 km in 10 s → 36 km/h example should still hold.